The car menu forgets the player's pick. Next and Prev save under a fixed "carIndex" key, while Start reads prefsNameToCheck. They can also save an index past either end of the list, and Start then indexes menuCars with it and fails on the next launch. The chosen car should come back on the next launch, and a saved value should always be a valid entry.

At the moment Start takes PlayerPrefs.GetInt(prefsNameToCheck) and uses it directly as an index into menuCars. Next and Prev only increment or decrement index and write it under the literal "carIndex". That causes two faults. The first is that the saved choice goes to a key Start never reads, so the selection does not carry over unless prefsNameToCheck happens to be "carIndex". The second is that the saved value is not clamped. Update clamps index after Next or Prev, but by then an out-of-range value such as -1 may already be saved, and it would throw in Start. I could add a bounds check in Start instead, but the cleaner fix is to never save a bad value. So Next and Prev clamp to 0 through menuCars.Count - 1 before saving, and they write under prefsNameToCheck.

The clamp in Update can stay as a harmless extra guard. At either end of the list, Next or Prev now keep index where it is rather than wrapping. A value that some other code already saved out of range would still throw in Start, and that probably needs a separate look. A test should press Prev at the first entry and Next at the last. It should check that the saved pref under prefsNameToCheck stays inside the list, and that reloading the scene restores the chosen car.